The method in StaticTextLanguagePackageManager that builds a LanguageItemData for the current LanguageIDRecord.LanguageID is more verbose than it needs to be. Each of the nine language cases declares its own numbered temporary variable, tmpConfig through tmpConfig9, only to return it on the next line. This clutter makes the switch harder to read and review, and invites copy-paste naming slips when languages are added. The method should read as simply as possible, with each case going straight to its result. What it returns for every language ID, including unrecognised ones, must stay exactly as it is.

Right now the switch on LanguageIDRecord.LanguageID has cases 0 through 8. Each picks one language package: enLanguage, zhLanguage, fanLanguage, faYu, deYu, xiBan, puTao, tuErQi or russian. It copies Item, Content, Font and Fontsize from that package's dataArray[index] into a new LanguageItemData. Each case stores the object in its own local, tmpConfig to tmpConfig9, and returns it on the following line. The locals have to be distinct names because C# switch sections share one scope. That is the only reason the numbering exists. It is pure noise that a reader has to check for mismatches.

The fix is to return the object initializer directly from each case with a target-typed new(). The removed declarations already use target-typed new(), so the language version supports it. The return type supplies LanguageItemData just as the declared local type did. The code does suggest a bigger refactor: the nine cases are nearly identical, so an array of packages indexed by ID, or a helper that copies the four fields, would remove most of the duplication. I'm not doing that here. It is unclear whether all nine package fields share a common type, and I want this change to be trivially checkable as behaviour-preserving. The wider consolidation can be looked at on its own later.

On edge cases, nothing semantic moves. An index outside a package's dataArray still throws on the same access as before. Every case still builds a fresh object with the same four fields from the same package. The default branch still returns null for an ID outside 0 to 8. As the existing comment notes, callers read that result without checking. That null return is a real hazard, but it belongs in a separate change that looks at the callers. This change does not touch it and does not make it worse. Since only local names and statement shape change, and no other file is involved, there should be no call sites to update. I'll still build once to confirm nothing referred to these locals.

A test should pin down the behaviour on both sides of the change. For each LanguageID from 0 to 8, set up a known dataArray entry and check that the returned LanguageItemData has matching Item, Content, Font and Fontsize, taken from the right package. A mismatched package, such as fanLanguage versus zhLanguage, is exactly the mistake a copy-paste edit could bring in. A further case should confirm that an ID outside the range still returns null.